The code that shows the key state label stores the label's font in a throwaway local named `f`, used once, only to pass it to the text measurement call. The extra variable adds clutter with no benefit. Tidy it so the sizing code reads directly, without changing how the label is sized or centered.

When `enable` is true, the method sets `KeyStatusLabel.Text` from `MobileDevice.KeyBoard.CurrentKeyState`. It then measures that text with `Base.Others.Grafika.MeasureString` and sets the label's `Size` to the measured width and height plus 5. Finally it computes x and y so the label sits in the middle of `Screen.PrimaryScreen.Bounds`. The local `Font f` exists only to feed `MeasureString` once. Reading `KeyStatusLabel.Font` inline gives the same object, because nothing changes the font between the two statements. This is why I inline it instead of, say, caching the font in a field, which the code gives no reason to do.

Nothing else in the method depends on `f`, so the sizing, the +5 padding and the centering math all stay as they are. The label's size and position should come out the same as now, and that is what a check should confirm, perhaps by comparing the label's size and location for a given key state before and after.